Several error paths in the mail code catch their exceptions and only write a message to the server log, so the tests cannot tell whether a failure was reported. The tests should be able to check what an operation writes to that log. Separately, the test that covers the install path should also confirm that the connection string built from that path points at the expected data file.

At the moment the registry test only checks that `ReadReg` returns "/var/lib/bradefen/". Failures such as a picture that cannot be converted or a mail send that throws are caught and written to log\ServerLog.txt, probably through shared logging code. A test can therefore only see the failure by reading that file. I want one `internal static` helper on `EmailProcessTests` that the send and helper test classes can also call. It records the log's length before running an `Action` and returns only the text appended after it. That is simpler than clearing or rotating the file, which could interfere with other tests. If the file does not exist yet, the starting offset is 0.

The relative path assumes the working directory matches where the code writes its log, and I still need to confirm that. Parallel test classes could also append to the log at the same time. The returned slice may then contain extra text, so callers should use `Contains` and never test for equality. In the same test I add a check that `CDKeyConnection` starts with "Data Source=/var/lib/bradefen/Sh1Config.dat;". I check only the prefix because the rest of the string is not the subject of this test.